The random-box item controller in the shop UI does not compile. Its OnDestroy and, probably, other parts of the class use state the class never declares, such as the registration flag, canvas, timeline helper, card and shard containers, and tween bookkeeping. Card data and rarity names may also resolve ambiguously. The shop's random-box opening presentation needs to build and run with its prefab references intact.

OnDestroy already checks isRegistered before calling GameSystem.UnregisterObject, but nothing in this part of the class declares that flag. The presentation logic elsewhere in the partial class probably also relies on BlackImage, CardContainer, ShardContainer, ShardRoot, mainPresentation, Helper, presData, the angle and position values, cached mesh renderers and tweens. My plan is to declare all of this state once, next to OnDestroy. I will also alias CardData and CardRarity to EvtaRel.Data, because those short names probably collide with types under ZenviRen's own namespaces. An alias picks one type without pulling in the whole namespace.

The inspector-wired objects become serialized private fields, and Canvas and Helper stay public, probably because other code sets or reads them. The serialized names have to match what the prefab already stores, otherwise its references silently come up null. despawnList and tweenKeeper get initial empty lists so code can add to them before anything assigns them. Leader and TutorialBehaviour need the same kind of declarations. A test should confirm that the project builds, that the prefab's references still resolve, and that OnDestroy unregisters only when the controller was registered and GameSystem is initialized.